Two of the tag handler methods in the karaoke automation code have misspelled names. The handler for the "log" tag is spelled "Logorithm", and the handler for the "kleft" tag is spelled "KTagKeft". The same misspellings appear in the method-name strings passed to km3Exception, so users see "Logorithm(string Tag)" or "KTagKeft(string Tag)" in error reports when a tag fails. Please correct the spellings in both places so the code is easier to search and read and the error messages look right. The tag names users type, "log" and "kleft", must stay the same.

Right now the tag table registers entry 17 as "log" with TagType.Decimal and points it at TagMethods.Logorithm. It registers entry 46 as "kleft" with TagType.String and points it at TagMethods.KTagKeft. Both method names are typos, of "Logarithm" and "KTagLeft". KTagKeft is especially jarring because its sibling is KTagRight, and its own doc comment says it returns a k-tag covering the syllables before the current one. So "Left" is clearly what was meant.

The typos also reach users. Each method passes a hard-coded string naming itself to km3Exception when it throws. Logorithm throws from five spots: a negative single argument, a non-numeric single argument, the two-argument parse and range checks, and a wrong argument count. KTagKeft throws once, when the argument count doesn't match. Every one of those messages currently carries the misspelled name.

The fix is a plain rename. I rename both static methods, update the two Tags[...] assignments that reference them, and correct every literal name string passed to km3Exception inside them. I'm not adding aliases or keeping the old names around. These are static helpers reached through the tag table, and as far as I know nothing else in this file calls them by name. Other files don't change with this, so I'll search the project for any remaining references to Logorithm or KTagKeft before I finish. I'm also leaving the literal strings in place rather than switching to nameof. That would be a wider style change than this fix needs, and the strings include the parameter signature, which nameof wouldn't produce.

Behaviour stays the same everywhere else. The tag names "log" and "kleft", their indexes 17 and 46, and their TagTypes don't change. The bodies don't change either. Logarithm still returns Math.Log10 for one argument and Math.Log(a, b) for two, and it still rejects arguments below zero. KTagLeft still returns the k-tag from cKaraLine.TotalTime(cSyllablePause - 1) when the computed value is positive, and an empty string otherwise. The exception codes 17 and 46 and the Errors values passed along don't change. The only visible difference is the spelling of the method name in exception text.

One thing to watch is that nothing external probably matches on the old misspelled strings, such as logs or tests asserting on the exact exception message. If a test does, it needs updating to the new spelling, not the other way round.

A test should check that "log" with one argument, "log" with two arguments, and "kleft" still evaluate to the same results as before. It should also check that errors now report the corrected name. For example, a negative argument to "log" should raise a km3Exception whose method name reads "Logarithm(string Tag)". Sending "kleft" the wrong number of arguments should report "KTagLeft(string Tag)", still with code 46.